The promotion edit form still refers to the shared caption and tip texts by names that are being retired. Its validation dialogs (missing promotion type, no details, empty rule row, missing date/time, missing target, save error) take their title from the old "prompt" entry. The success tip after saving uses the old upper-case "save success" entry. The shared text keys are moving to one consistent naming, so the form has to use the new entries. Otherwise it no longer builds, or it shows the wrong titles. The dialogs and tips should look and behave as before.

Right now every dialog in the type check and the save routine goes through XtraMessageBox.Show with an OK button and the Asterisk icon. The title comes from CommonText.GetCommonText(TextType.Prompt). That covers the check for a selected promotion type near the tree selection and each validation step in the save routine. Those steps are: no nodes in treeList1, a node whose column 1 display text is empty, no time condition (hasTime), no target (hasTarget), and a non-empty strResult coming back from MyModule.Instance.InsertOrUpdate. When the save succeeds, the form raises SaveDataEvent and then sends the "SHOW_TIP" notification with the text for TextType.SAVE_SUCCESS.

The reason for the change lies outside the form. The shared text keys are being brought to one PascalCase style. The new keyboard controls already use TextType.Ok, TextType.Cancel and TextType.Send. So SAVE_SUCCESS becomes SaveSuccess. The dialog caption entry is probably being consolidated under Note instead of Prompt. Once the enum changes, this form stops compiling until its references follow.

I could keep the old members as obsolete aliases so this file builds without edits. But that leaves two names for each text and lets new code keep picking the old ones. I prefer to update the callers directly. The code also hints at a larger refactor: the same Show call with the same caption, buttons and icon repeats six times, and one small helper could replace it. I'm not doing that here. The goal is a rename with no change in behaviour, and merging the calls would make the change harder to review. So I only swap the enum members and leave the message keys, buttons, icon and control flow as they are.

Some behaviour has to stay exactly the same. Every failed check must still return false, and the type check must still just return. The empty-rule message must still append i + 1, so the row number stays one-based as the comment says. The strResult path must still show the server's text as is and keep the form open. SaveDataEvent must still fire before the tip is sent. None of these lines need any change beyond the caption or tip key.

Other work goes with this. Every other use of TextType.Prompt and TextType.SAVE_SUCCESS in the project has to move as well. The enum definition has to carry the new members. Whatever lookup sits behind GetCommonText has to return the right localized string for Note and SaveSuccess. I still need to check that lookup, because if it resolves by member name, the language resources may also need new or renamed entries. Otherwise the caption could come out empty or as a raw key.

A test should confirm that the project builds with no remaining references to the old members. For each validation failure, it should check that a dialog appears with the note caption, the same message text and the Asterisk icon, and that the save routine returns false. For a row with an empty rule, the message should end with the one-based row number. After a successful save, SaveDataEvent should fire once, the tip should show the localized save-success text, and the routine should return true.